Logging offers only a few all-or-nothing settings: nothing, errors only, or everything. Errors come in two kinds with no ordered scale between them. We want graded, ordered log levels and severities so verbosity can be tuned. The default settings built when none load should keep logging errors without events.

Today `LoggingManager` checks `LoggingLevels` by exact value. Events need `Both`. Ordinary `LoggingTypes.Error` needs `Both` or `Errors`. `CriticalError` needs anything but `None`. A new level would mean editing every one of these conditions. I'm making the levels an ordered scale with `Disabled`, `Low` and `Medium`, so each check becomes a `>=` threshold. The error types become `MinorError` and `MajorError`. The `>=` checks only work if the enum values rise in that order, so I have to pin that down.

In this file, the fallback path builds default settings when loading fails. It writes the caught exception as `MinorError` and sets `settings.LogLevel` to `Low`. That keeps the old `Errors` behaviour: errors are written, events are dropped. The logger here is created before `LogLevel` is assigned, so I still need to check which level it actually has at that moment. Every caller, including the service start-up, the formula evaluators and the desktop handlers, needs the renamed types. The string constructor that parses `LoggingLevel` from app settings also needs a look, since existing config values may still say `Errors` or `Both`. Tests should cover the following. At `Low`, minor and major errors are written and events are not. At `Medium`, events are written. At `Disabled`, nothing is written. The defaults come out at `Low`.